The week-of-month helper returns wrong results, including negative numbers, for dates near a year boundary. Early January dates can fall in ISO week 52 or 53 of the previous year. It should return a positive, Monday-start week index within the month for every date.

Right now the method subtracts the ISO week number of the 1st of the month from the ISO week number of the given date and adds 1. ISO week numbers wrap at the year boundary, so this breaks. January 1st can be in ISO week 52 or 53, while a later January date is week 1 or 2, and the result goes negative. A similar wrap can happen at the end of December, where a late date can be in ISO week 1 of the next year.

I'd rather not patch the wrap with year checks. I'll compute the week from the month alone. Convert the 1st's DayOfWeek to a Monday-based offset with (dow + 6) % 7. Add Day - 1, integer-divide by 7, then add 1. Day 1 always gives week 1, even on a Sunday, which keeps the behaviour the comment describes. Tests should cover January 1st falling in ISO week 53, a late-December date in ISO week 1, and a Sunday-first month.